The example's status printout always reports `scene.Camera`, even when a different camera is the one actually in use. It should report the manager's active camera and name it, so it is clear which view the position and rotation belong to.

The status command prints the reticle state, the grid button's text, and then "camera at …, rotation …" taken from `scene.Camera.transform`. The manager can have a different active camera from that fixed scene camera. When it does, the printed position and rotation describe a camera nobody is looking through. Another way is to keep `scene.Camera` and note in the output that it may not be the active one. I would rather ask `scene.Manager.ActiveCamera`, the single source of truth, and print its `name` beside the pose. That way a reader of the output can tell which view it was.

I'll store the transform in a local so the line stays readable. The message format changes to "camera: <name> at …", so anything that parses this output probably needs a look. It returns 0 as before. A test should pin that the printed name and position match the active camera, not merely `scene.Camera`.